The overlap-trimming handler for first-floor floor beams (the `radioButton21` branch) is hard to follow. Every loop walks the `x1F_YukaBeam` and `y1F_YukaBeam` records with a counter named `num`, which says nothing about what it indexes. Anyone checking the split, trim and delete rules for overlapping beams has to work out from the array accesses that it is a beam record number. Please give it a name that says it is a beam index. Nothing else should change: the messages, the `ichi` arrays, the `coun` counts and `Flag.D_check` must behave exactly as they do now.

In the `radioButton21` branch, one `int num` is declared and then reused by every loop. For the X-direction beams, a first pass finds records in `x1F_YukaBeam.ichi` where the new span lies strictly inside an existing one. It splits that record by copying it into slot `coun + 1` with its start moved to `x2`, increments `coun`, and trims the original's end to `x1`. Later passes trim the end, trim the start, or, walking backward from `coun`, zero out a record the new span fully covers and decrement `coun`. The Y-direction block does the same on `y1F_YukaBeam.ichi`, using columns 2 and 4 as the span ends. After each block, `num` also runs from 1 to 0x31 as the outer counter of a nested grid loop.

The problem is only readability. `num` is the row index into `ichi` everywhere except the grid loops, and its name hides that. I want to rename it `beam` throughout the method so that expressions like `ichi[beam, 3] = x1` read as "set this beam's end".

I thought about declaring a separate loop-scoped variable for each `for`, the way the inner grid loops already declare `int i` and `int j`. That would let the grid loops keep a neutral name, since calling a grid position `beam` is a little misleading. But it changes the declarations and scoping, and it makes the edit more than a mechanical rename. I'd rather keep the single shared declaration and change only the name, so that nothing can shift in behaviour. The grid loops can get their own name later if that seems worth it.

The rename has to be complete and has to avoid collisions. Every `num` in the method body must become `beam`, including those in the split logic that copies columns 2 through 6, in the zeroing loops, and in both 0x31 loop headers. If any `num` is left behind, the build fails because the declaration is gone. I also need to confirm that nothing else in scope is already called `beam`, such as a field or another local; otherwise the rename could silently rebind to something else. The backward loops matter most here: they depend on starting at `coun` and decrementing as records are cleared, and the rename must leave their bounds and direction exactly as they are. The operators also need to stay as written, including `<=` versus `<` and `>=` versus `>`.

Other handlers probably repeat this same pattern for other floors or radio buttons, with the same `num` counter. Those need a look so the naming stays consistent across the project and doesn't end up renamed in just one place.

For testing, the point to pin down is that behaviour is identical. Useful cases: a new X span strictly inside an existing beam should still show the overlap message once, add a split record and raise `coun` by one. A span overlapping only the end, or only the start, should trim the right column. A span that covers a beam entirely should zero all six columns and lower `coun`. The same four cases apply to Y beams on columns 2 and 4. In every case `Flag.D_check` should end up true. Comparing the `ichi` contents and `coun` values before and after the rename on these inputs, plus a clean build, is enough to show that only the name moved.